The DotweenSwitch triggers in the test scene builder spell out their sound, mesh renderer and collider wiring by hand. The file already has a shared helper for exactly that wiring, and this is the only place that repeats it inline. I want the switches to get their parts the same way as the other trigger-based components. I also want the comment above the helper to list correctly which components use it, so the scene setup stays consistent and easy to maintain.

Right now the local Switch function inside the tween scene setup calls Add<DotweenSwitch> with its own fields, then appends "soundFX", "thisMR" and "thisC" pulled from the trigger GameObject's AudioSource, MeshRenderer and SphereCollider. That is the same list the Parts helper builds. Parts puts those three pairs first and then the caller's extra arguments after them in one object array. I'll route the switch through Parts(go, ...) and pass everything DotweenSwitch-specific as the extra arguments: type, stopOrPlay, the mover, rotater and scaler references, and pickupFX. pickupFX has to stay in the extras because Parts doesn't cover it. Only the order of the name/value pairs changes, so as long as Add assigns fields by name this should be harmless. Add probably takes a params object[], so the array from Parts passes straight through.

The comment on Parts says DotweenSwitch, GateOpener and BonusBorder use it. BonusBorder probably doesn't, though I should confirm that against the rest of the file. I'll trim the comment to DotweenSwitch and GateOpener. For checking, the three switches (MoveSwitch, RotateSwitch and the scale one) should still end up with the same AudioSource, MeshRenderer, SphereCollider and ParticleSystem assigned, plus the same type and play flag as before.